The Poczta Polska shipment form view-model no longer builds against the shared model. The export-method enumeration it uses to pick a form section now has new value names. The base class's property-change helper has changed too. Several imported namespaces are also gone or no longer needed. I want the view-model working again against the current model. Every existing shipment method must still open the form section it belongs to, including the methods that now share a section. Without this, users cannot view or edit Poczta Polska shipments in this form.

The view-model picks a form section with a long if/else chain on Przesylka.Metoda. It compares against MetodaEksportuEnum values such as KURIER_A, POCZTAODBIORWPUNKCIE, VALROVIA48, USLUGA_KURIERSKA_POCZTY and PACZKA_POCZTOWA_24_POBRANIE. Each branch casts the shipment to the class its section expects and calls the matching Wyswietl… method. Two branches use a direct cast and throw InvalidCastException on a mismatch. The rest use "as" and pass null. The enum in DorvaTor.ModelSTD.COMMON.ENUMS now uses descriptive names like AllegroPrzesylkaPolecona, PocztaValrovia and PocztaPaczka24. The sibling view-models already assign and compare those names. So every comparison here refers to a member that probably no longer exists, and the file fails to build.

The fix is mostly a mapping exercise. Each branch keeps its Wyswietl… target and its cast. Only the enum members it tests change. Some branches now accept a different number of methods. The courier section served by WyswietlPrzesylkeKurierska takes PocztaValrovia, PocztaValroviaKurier2021 and PocztaValroviaKurierNaDzis. The parcel section served by WyswietlPaczkePocztowa takes the plain, economy and priority variants. Other pairs become economy/priority pairs, such as PocztaZwyklyEkonomiczny and PocztaZwyklyPriorytetowy, and PocztaPaczkaZagranicznaDoUniiEkon and PocztaPaczkaZagranicznaDoUniiPrio. I have to check each mapping against what the creation code in the other view-models stamps on the shipment. For example, it sets PocztaPrzesylkaPaletowa and PocztaZagranicznaPolecona, which line up with the pallet and foreign-registered branches. A method left out of every branch never reaches its section. What the chain does after its last branch still needs a look.

The comment in the class says the section is chosen by Metoda, not by the runtime type, and that several Metoda values share one section. So I keep dispatching on the enum and do not switch to type-based pattern matching. Type matching would merge methods that share a class, such as the several that use PrzesylkaBiznesowaType, yet need different sections. I also keep the if/else form and do not turn it into a switch. The branch order and grouping then stay as they are, and the mapping stays easy to check value by value. The existing cast behaviour stays as it is, because it is outside this task.

Other compile issues come with it. The TypPrzesylki setter calls Wywolaj. The base view-model probably exposes RaisePropertyChanged now, so I call that and keep the early return when the value is unchanged. The usings for DevExpress.Xpf.Printing, DorvaTor.Utils.Images.ICONS.RESOURCE and DorvaTor.External.Poczta appear unused or point at namespaces that have moved, so I drop them. I still need to confirm nothing else in the file depended on them. One comment in the unregistered-domestic branch still says "like the KURIER_A branch". That name will now be unclear to readers, so it is worth a glance.

Other parts of the same feature move in step. The settings kind becomes RodzajUstawienia.PocztaPolskaKonta. The permission checks use FunkcjaAplikacji.PocztaUstawieniaKonta and PocztaUstawieniaWydruku. The list-saving factory and the record converter get new entry points. This file only has to agree with the enum and the base class, but the whole project must build together.

A test should create a shipment of the expected class for each new MetodaEksportuEnum value that this form handles. It should then assert that the matching Wyswietl… section is chosen. It needs to cover the newly grouped values, the three courier and three parcel variants in particular. It should check that the "as" branches pass null for a mismatched class and that the two direct-cast branches still throw InvalidCastException. Finally, it should check that setting TypPrzesylki raises a change notification for TypPrzesylki once, and none when the same value is assigned again.